The controller code has compiler and analyzer noise. Local variables are assigned and never read. These are `x` from the fire-and-forget `NotifyPropertiesChanged` calls, and `hasInited`/`hasInjected` from the awaited initialization and injection calls. Clear these warnings so real problems stand out. Behaviour must stay exactly as it is, including the calls that are deliberately not awaited.

In this controller, two handlers call `NotifyPropertiesChanged`, one with a dictionary and one with a JSON string, and store the returned task in `var x`. Nothing ever reads it. An existing comment says the task is not awaited, so the handler returns before the script runs. The content-loading path awaits `EnsureWebViewCoreIsInitialized` and `InjectMraid` and keeps their results in `hasInited` and `hasInjected`, which are also never used. All four assignments produce unused-variable warnings.

I could await the notifications. That would change the timing the comment describes, so I'll use the discard `_` instead. It keeps the fire-and-forget behaviour and states the intent. For the two awaited calls, I'll drop the locals and await directly, since their boolean results aren't checked. Whether those results should gate anything is a separate question worth a look later. No test should change. Existing behaviour around visibility and position notifications should still pass as before.